Two controls on the main window have names that make the code hard to read. The progress bar is just `pb`. The supplement list view is `UpsSup`, which is easy to confuse with `UpsDown` next to it, and unlike `MainList` it does not say it is a list. These names appear throughout the cleanup, deletion and column-layout code. I want both controls to have clear, descriptive names everywhere they are used, so maintainers can tell at a glance what each line touches. The window should behave exactly as it does now.

The progress bar, `pb`, shows up in two cleanup paths. In each, its `Value` is set to 0, it is hidden, and its `Maximum` goes back to 100. The deletion routine also uses it: it sets `Maximum` to the number of checked supplement items and adds one to `Value` for each item it removes. The supplement list view, `UpsSup`, feeds several things. The third tab's caption uses its item count, and so does the first group's header. Its `CheckedItems` drive the deletion loop, which sits between `BeginUpdate` and `EndUpdate`. A zero item count decides whether `btnWork` and `seperator` become visible again. The column helpers also take it as their target: `AlignColumnHeaders`, `FitListColumns`, `AutoResizeColumns`, `UpdateColumnDisplay`, and the `MessageHelper.Run` and `DialogHelper.Run` calls.

None of this is broken. The need is readability. `pb` tells a reader nothing, and `UpsSup` sits next to `UpsDown` and `MainList` without saying what kind of control it is. So I am renaming the two fields to `ProgressBar` and `UpsSupList`, and changing every reference to match. `UpsDown` and `MainList` keep their names.

The code offers another route: keep the old fields and add clearer properties that forward to them. I am not taking it. That leaves two names for each control and a layer of indirection, which makes the confusion worse. A plain rename keeps one name per control and does not change how anything runs.

The main risk is changing behavior by accident, so the statements stay in their current order. In the cleanup paths, `Value` still goes to 0 before `Maximum` goes back to 100. The comment explains why: after the deletion routine, `Maximum` is the checked count, and resetting `Value` first keeps it in range. In the deletion routine, `Maximum` is still set from `CheckedItems.Count` before the loop. With nothing checked, that is 0 and the loop does not run. The counter still starts at 1, and `Application.DoEvents` still follows each step.

The rename has to reach every file that uses these fields, not only this one. The column and menu helper methods in another file must switch to the new list name. The declarations and any event-handler wiring probably live in the designer file, and that needs a look. Resource or layout data keyed by the control's `Name` may need updating too, since a missed spot there could fail quietly instead of breaking the build. Also, `ProgressBar` is the same as the WinForms type name. I still need to check that no code in the form refers to the type in a way that the new field would now shadow.

A clean build is the first check, since any missed reference to `pb` or `UpsSup` will not compile. Beyond that, a test should confirm behavior is unchanged. After the cleanup path, the bar should be hidden with `Value` 0 and `Maximum` 100. After deleting three checked supplement items, `Value` should equal `Maximum`, which is 3. The third tab's caption and the first group's header should show the remaining item count. When the list ends up empty, `btnWork` and `seperator` should be visible again.